When Delilah is zapped twice within a second, her rope stays stuck at the shortened length. The second zap treats the already-short length as the one to restore. After the zaps, the rope should always return to the length it had before the first zap.

Right now, each time `_makeShort` is handled, `_origLen` is overwritten with `rope.RopeNodes[0].fLength` and the length is then set to 1. A zap animation can fire `OnZap` more than once within the one-second window, for example at two events in the same clip. The second zap therefore saves 1 as the "original" length. When the timer fires `OnResetRope`, it restores 1, and the real length is lost. I'll track whether the rope is currently short. The length is saved only on the transition into the short state. The flag clears when the reset branch restores the length. The second zap still starts a new timer, so more than one reset may run. Each one just restores the same saved value, which is harmless.

A test should play a clip that zaps twice a fraction of a second apart. It should check that the length is 1 shortly after the zaps, and back to the original value (4 in the setup) once the timers have run. `PowerLines` has a similar shared `_origLen` across several ropes, and it needs per-rope storage too.